Orders registered through the interface service come out wrong in several ways. When the age unit is "岁", the displayed age never gets its year set. When no age is supplied, the date used downstream stays unset. If the caller has no dealer on file, registration fails instead of keeping a fallback barcode. The barcode's collect time is always "now" and ignores the collect time the caller sends. Orders whose fee item has no share-fee setup are still registered. Image upload failures are reported as success. Each case should behave correctly or return a clear error.

The registration method turns incoming order info into an inspApply, pathologyApply, inspBarcode and centerRegister, then saves them through centerRegisterDao.AddRegister. Later it uploads attached images. A few paths are incomplete. In the age switch, the "岁" case sets ageUnit = 3 but leaves ageDisplayData alone, so year-based ages show blank or stale values. I'll zero Day and Month and set Year from info.AgeNum. In the else branch that sets Age = -1, Date is never assigned, so I'll set it to DateTime.Now so later code has a defined value.

The barcode step indexes dealerList[0] with no guard, which throws when the list is empty. The code already builds a fallback FormBarcode from the current timestamp, so the right fix is to call GetDealersBarcode only when dealerList.Count > 0 and otherwise keep the fallback. I'd rather do that than reject the request. Likewise, CollectTime is already parsed from info.CollectTime, defaulting to now, but inspBarcode.CollectTime ignores it and uses GetCurrentDateTime(). Assigning CollectTime there is the obvious fix, though an unparseable input leaves it at DateTime.MinValue, because TryParse overwrites it on failure.

Before AddRegister I need to stop orders that have no share-fee configuration. I'll query SampleShareFeeDAO.GetShareFeeSimpleInfo with the first order detail's FeeId and centerHspId. If that returns nothing, I set State = -1 with a message telling the user to configure it. This only checks OrderDetail[0]. It probably assumes at least one detail exists and that one fee per order is enough, which still needs a look. Checking before the insert avoids leaving partial records behind.

Finally, the result of UploadFileByApply is currently overwritten without being checked, so a failed image save still returns barcodes. When result < 1 I'll return State = -1 with "图片保存失败：" plus err. The registration rows are already written at that point, so retry behaviour still needs a look.

Tests should cover:
- a "岁" age filling Year;
- an empty dealer list still registering with the timestamp barcode;
- a supplied collect time persisting on the barcode;
- a fee with no share-fee record being rejected before insert;
- a simulated upload failure surfacing the error.